Several test classes in the play-mode suite each define their own private one-line helper that checks whether an active GameObject with a given name exists. Some call it `active`, others `shown`, and the body is identical everywhere. The duplication makes the tests harder to read and keep consistent, because the same check goes by two names depending on which file you open. The test classes should share a single helper for "is this object currently shown", used under one name across the dashboard, registration, mission and server tests. Every test should keep asserting exactly what it asserts today.

Today each test class that derives from `Play` carries its own copy of the same check: `GameObject.Find(name) != null`. `DashboardScreensTests` and `DashboardTests` call it `active`. `Mission2Tests`, `Mission4Tests`, `ServerTests` and `RegistrationTests` call it `shown`. `GameObject.Find` only returns active objects, so both names mean the same thing: an active object with that name exists right now. Nothing is broken. The problem is the repetition and the two names for one idea, which make a reader stop to wonder whether `active` and `shown` differ.

All these classes already inherit from the abstract `Play` base, which holds other shared helpers like `click` and `frames`. That makes `Play` the natural home for one `protected static bool shown(string name)`. I'm choosing `shown` over `active` because more files already use it, and because it reads better in assertions about UI elements appearing and disappearing. "Active" could also be confused with `activeSelf` or `activeInHierarchy`. A short doc comment should say that it tests for an active object with that name, so the `GameObject.Find` semantics stay explicit.

The follow-up work is mechanical. I delete the private copies from all six classes and rename every `active(...)` call in the two dashboard test classes to `shown(...)`. That covers the Ok/Cancel, Info badge, Error/Error2, EarthBig/EarthSmall, BluePanel, UserT, Info panel and Badge1–5 assertions. I have to remove the private copies rather than leave them alongside the base method. A private static `shown` in a subclass would only hide the inherited one, and that defeats the consolidation. Leaving any `active` definition behind would keep the inconsistency I'm trying to remove. The other local helpers in these files, such as `text`, differ between classes (`GetComponent` vs `GetComponentInChildren`, returning a string vs a `Text`), so I leave them alone.

No new tests are needed. The existing assertions are the check, and the body of the check is unchanged, so every test should pass exactly as before. The only thing to confirm is that the suite compiles with no leftover `active` references and no duplicate `shown` definitions in the derived classes.